The repository constructor truncates entity type names to 30 characters for collection names, and that 30 is a bare literal written twice in the same expression. The limit should come from the shared configuration, so it is defined and documented in one place and cannot drift between its two uses.

Right now the constructor takes typeof(TEntity).Name and, if it is longer than 30, keeps only the first 30 characters as _collectionName. The 30 appears twice: once in the length comparison and once in the Substring call. Nothing ties those two together, so someone editing one could easily miss the other. The comment already warns that types sharing a 30-character prefix end up in the same collection, which makes this a meaningful setting rather than an incidental number. I'll reference DefaultConfiguration.COLLECTION_NAME_MAX_LENGTH in both places instead of a local variable or private constant, because DefaultConfiguration looks like where shared defaults already live.

Behaviour must not change. The comparison stays strictly greater-than, so a name of exactly the limit length is kept whole. I need to check that the constant exists on DefaultConfiguration with the value 30. A test should pin down three cases: a name shorter than the limit, one exactly at it, and one longer, which must be cut to the limit.